The event handlers in the favorite-folder drop-down popup use misleading local names. In the tap handler the tapped folder is called "param" and the view model is called "service". In the button handler the clicked button is called "popup". Rename these locals so each says what it holds, without changing behavior.

In Tap_Tapped, the code casts e.Parameter to Models.FavoriteFolder and stores it in a variable called param. It then takes MainSongListViewModel from MauiProgram._serviceProvider and stores it in a variable called service. Neither name fits: one is a folder and the other is a view model. Button_Clicked has the same kind of problem. It casts sender to Button and calls the result popup, which reads as if it were the popup page itself, since this class is a PopupPage. The fix is to rename them to folder, vm and button. That also matches the names fav and vm already used further down in Button_Clicked.

This is rename only. The null checks, the assignment to SelectedFavoriteFolder, the call to GetFavoriteSongs and the popup-closing logic after each block stay as they are. These are locals, so nothing outside the methods needs to change. No new test is needed. The existing flows of tapping a folder and clicking its button should still select the folder and close the popups.